The edit page for fleet-owner users has three problems. It crashes when the session has expired instead of sending the user to log out. It throws when the user's role is not among the options in the role dropdown. It also writes the stored password back into the password and confirmation boxes every time the page opens. The page should redirect cleanly when there is no session and tolerate an unknown role. It should open with the password boxes empty, and leaving them empty on an existing user should keep the current password.

Page_Load casts Session["SessionSky"] to SessionSky and immediately reads ModulosEstacion. When the session has expired, sessionSky is null and this throws a NullReferenceException before the redirect to LogOut.aspx can run. I'll add a null check ahead of the Contains call so the redirect covers that case too. Setting DropDownListRolUsuario.SelectedValue to a value that isn't in the list throws. A user whose IdRolUsuario isn't bound, perhaps because the role is inactive or filtered out, breaks the page. So I'll only assign the value when FindByValue finds a matching item and otherwise leave the default selection.

For the password, TextBoxClave and TextBoxConfirmacionClave are filled from usuario.Clave when the page loads. I want them empty instead. That changes the save path, which copies TextBoxClave.Text straight into usuario.Clave. With empty boxes, every edit that doesn't touch the password would overwrite it with an empty string. When the box comes back empty and IdUsuarioPropietarioFlota isn't -1, I'll reload the user through usuarioBl.TraerUsuarioPropietarioFlota and reuse the stored Clave. The -1 value probably marks a new user, so there is nothing stored to fall back on. A new user with a blank password keeps the blank value, and whatever validation guards that path still needs a look. I'm re-reading from the business layer rather than keeping the password in ViewState so that it never travels through the page.

Tests should cover four cases. A missing session redirects to the logout page. An unknown role loads without an exception. The password boxes render empty. Saving an existing user with blank password boxes keeps the original password, and entering a new one replaces it.